The edge-routing code that works with the orthogonal grid helper (tggX) is hard to read and maintain. Its accessors have meaningless names: Lg7P, Rg7x, Lgg1, mggY, uggO, FggP, and Rg7R().B2PE(). Anyone reading the split and path-building logic has to work out from context that these return the layout graph and the group hierarchy, read and write an edge's routed segment list, and read and write the list cell stored per edge. These accessors should carry descriptive names that say what they do, used the same way at every call site. Behaviour must stay exactly the same.

Right now the routing class Gg7f gets its layout graph and tree manager from its owner through Lg7P and Rg7x. It then leans on a few more owner calls to maintain routed paths. Lgg1 returns the YList<Edge> path stored for an original edge, and mggY stores such a list. FggP records the ListCell<Edge> at which a segment sits in its path, and uggO reads that cell back. The split code relies on these heavily. When a segment is split at a node, the two new halves are inserted before the old edge's cell, each new cell is stored, and the old edge is removed. With opaque names, that sequence reads as noise.

The need is purely readability. I want to rename these accessors on tggX. Lg7P becomes GetGraph, Rg7x becomes GetHierarchy, Lgg1 becomes GetEdgeList, mggY becomes SetEdgeList, uggO becomes GetEdgeCell, and FggP becomes SetEdgeCell. Embedding access is used elsewhere through Rg7R().B2PE(), and that becomes GetEmbedding().GetWeightProvider(). The getter and setter pairs mirror each other, so reading a split block makes the symmetry obvious: get the cell, insert before it, set the new cell.

I could add readable wrappers and leave the old names alongside them. That would leave two spellings for the same operation and invite drift. A straight rename keeps one name per operation, and the compiler flags every caller I miss. The other cryptic owner methods such as Aggl, Cggh, PggM, Ngge, wgg8, xggu, Pggr, uggx and hggB stay as they are for now. Their meaning is less clear to me from these call sites, and I would rather not guess names for them in the same pass.

This has to stay behaviour-neutral. Argument order is unchanged. In SetEdgeCell the edge comes first and the cell second, and in SetEdgeList the edge comes first and the list second. I need to keep the calls in the same order around originalPath.Remove, because each new segment's cell must be stored before the old cell is dropped. The branches where originalEdge is null create a fresh list and register it under the back edge or edge. They need the same renaming and no reordering. Since GetEdgeList can return null (some callers check for that), the semantics must not change there either.

Other callers must change in the same pass, or the build breaks. That includes the path follower constructed in vg7Z, the tree-path builder DgXe, the label handling that copies edge descriptors, V2zj, the static Ig2Z helper, the grid setup loop over grid edges, and the group-node splitting router that sets the weight provider. The embedding type's B2PE also needs the new name, GetWeightProvider. I should also search the rest of the project for any remaining uses of the old names, including reflection or string lookups, which probably don't exist but are worth a look.

For tests, existing orthogonal routing tests should produce identical edge paths before and after. I would also pin down one split scenario where a back edge with an existing original path is split. After the split, GetEdgeList for the original must contain the two new halves in path order where the removed edge was. GetEdgeCell for each half must return a cell holding that half, and the removed edge must no longer be present.